Turning the ship, flying projectiles and fleeing aliens all move a fixed amount per frame, so the game plays faster on fast machines and slower on slow ones. Their movement should be framerate-independent, giving the same turn rate, shot speed and alien progress per second at any frame rate.

Today PlayerController rotates the ship by one degree per frame while A or D is held. RapidFireProjectile translates by flightSpeed per frame, and collectibleItem steps walkingSpeed per frame, none of them scaled by Time.deltaTime. At 60 frames that makes 60 degrees a second, but at 30 it is half that. The fix is to express each rate per second and multiply by deltaTime: 60 degrees per second for turning, projectile flightSpeed in units per second (the scene setup goes from 0.5 to 30, matching the old speed at 60 frames), and alien walkingSpeed drawn from 0.3 to 0.6 instead of 0.005 to 0.01. The test harness's Seconds helper also needs to convert seconds using Time.frameRate and not a fixed 60, so that "wait" and "hold" mean real time.

In the flight tests I set Time.frameRate to 30. Holding A for half a second after the earlier turn should leave the ship at 270 degrees. A shot from a fresh landed scene should travel flightSpeed × 0.1 in 0.1 seconds, checked to two decimals. In the city test an alien after six seconds at 30 frames should end within 0.1 of where the normal-rate run ends.